After the featured machine changes in the slots lobby, the featured button can stay registered in the machine buttons lookup under its old machine name. Buttons on inactive pages are also missed when a page is unloaded. Stale entries mean lobby updates can reach the wrong or destroyed buttons. The lookup should always list each button only under its current machine.

When the featured sprite is refreshed, the code tries to remove m_featuredMachineButton from machineButtonsDictionary before renaming it, as the comment there requires. But it removes it under currentMachine, which is _persistentData.featuredMachine, the new machine. The button is actually filed under its existing machineName, so the old entry survives and the button ends up listed under two names. The fix is to capture m_featuredMachineButton.machineName before anything changes and remove the button under that key. The button may not have a name yet on first setup, so I guard against null before the ContainsKey call; Dictionary would throw on a null key. Dropping the lookup and searching every list for the button would also work, but keying by the old name is direct and matches how the dictionary is built.

A related leak is in page unloading. GetComponentsInChildren without an argument skips inactive objects, so buttons on a hidden page, or hidden buttons inside a page, stay in the dictionary after the page instance goes away. Passing true includes them. A test should change the featured machine twice and check that the button appears only under the latest name. It should also unload a page that holds inactive buttons and check that none of them remain in the lookup.